Several resource classes in Welririx.Resources carry needless temporaries. There are throwaway Result locals that are assigned and then copied or never read, and null string locals returned straight away. They add noise and compiler warnings. The overrides should read cleanly and behave exactly as before.

In this file, CheckAllRequired and CheckChildrenInDatabase each declare a resultTemp of type Result. They store the base call in it and then copy it into result. The schema method does the same with GetSchemaTable(out oTable) before it checks result.IsSuccess and appends the parent class columns. The temporary does nothing, so I can assign the call straight to result. The out parameter, the IsSuccess check and the return value keep their current behaviour. I am keeping the initial Result.Success assignment and the single return, because the surrounding style relies on that shape.

The sibling classes share the pattern. They declare unused locals such as concatenated, oData, childrenResult and theResult inside CheckAllRequired or CheckChildrenInDatabase. Their GetTableNameOfChildCollection helpers set a string local to null and return it, so those can simply return null. There is no logic change, so a build without the unused-variable warnings plus the existing validation and schema tests should be enough.